The settings form copies the entered server URL and proxy values (use proxy, address, port) into the saved settings in two places: the login button handler and the handler that saves the settings. Each place repeats the same field assignments, so any future change to how these values are captured has to be made twice and can drift apart. The login and save paths should capture the server and proxy input the same way from one place. What each button does for the user should not change.

Right now loginButton_Click builds a proxyInfo from useProxyCheckBox, proxyAddressTextBox and proxyPortTextBox. It copies serverUrl, useProxy, proxyAddress and proxyPort into currentSettingData, calls writeSettingData, and then calls setProxy with that proxyInfo. The save handler assigns the same four fields straight from the controls, along with localFolderPath and the optional folderIdForUpload, and then writes the settings. The duplication is the problem: two copies of the same mapping from controls to settings.

I'll put the capture in one private helper. It builds the proxyInfo, fills in the four settings fields, and returns the proxyInfo. The login handler can then pass the result straight to setProxy, and the save handler calls the helper and ignores the return value. An alternative is a helper that only sets the settings, with login rebuilding proxyInfo from currentSettingData, but that brings back a second mapping. Returning the proxyInfo keeps a single construction point.

One ordering detail: login will now call setProxy before writeSettingData instead of after. Both run from the same captured values and setProxy probably doesn't read the settings file, but I should check setProxy to confirm it doesn't depend on the write. The save path still fills the same four fields, so saved output should match, with localFolderPath and folderIdForUpload assigned as before. A test should confirm that login and save each persist identical serverUrl and proxy values from the same inputs, and that login hands setProxy a proxyInfo matching the checkbox and text fields.